Play-mode tests that start the game several times in one run leak state from one game to the next. The shared Entitas contexts keep the last game's entities, and the old session's systems stay attached. Tests need each game to start clean, as after a reload. They also need a way to set things up, such as the device's stored player, before the start. Logged exceptions should carry their stack traces so failures can be diagnosed.

Today the StartedGame test fixture adds Main to a fresh GameObject and pumps frames. Its cleanup only destroys that object and unhooks the log handler. UnityContexts.SharedInstance outlives the test, so the command, core, meta and statistics contexts and the UI, Action, Input and Tutorial contexts all keep their entities. On the Main side, the session is a local in the start routine, so nothing can tear it down when Main is destroyed. I will keep the session in a field and add an OnDestroy that deactivates its reactive systems and calls TearDown. Only then can the fixture reset every context without live systems still watching them.

For setup that must happen before Main starts, a protected constructor taking an Action lets subclasses change the stored player first. The public constructor chains to it with null. The log handler will append stackTrace to the condition. A test should start two games back to back and check that the second begins on empty contexts with no exceptions.